The Title scene no longer builds. The networking library now names its error codes differently, so the old connect-timeout check no longer compiles. The DraveLio SDK wrapper has also moved, so the old alias to it now points at the wrong type. Title should compile again, and a connect timeout after leaving the server should still start the intended reconnect handling.

Title's reconnect handler compares error.errorType against ErrorType.Transport_ConnectTimeOut. That branch runs when the client state is LeftServer, sets retryCount to 0 and ends the retry loop. The Nettention.Proud enum now spells its members differently. Lobby now tests ErrorType_ConnectServerTimeout, and the join handlers test ErrorType_Ok. So I switch Title's check to ErrorType_ConnectServerTimeout, keeping the same meaning and leaving the retry logic alone. The Debug.LogWarning text still mentions Transport_ConnectTimeOut. It is only a message, so I leave it.

DraveLioDK is now a global static class, not DraveLio.DraveLioDK, so I drop the using alias. Its Language property returns DraveLio.Language rather than a string. I declare currentLanguage with var, and StringTable.ExtractCsv and LoadLanguage probably need to accept that type; I still need to check that. A test should pin a connect-timeout leave to a single retry pass, and the chosen language should still load the string table.